The reimbursement client classes for cost apply orders, order details and order status logs no longer resolve `Response` cleanly. Their HTTP fallback calls to `SendAsAsync<Response>` probably hit an ambiguous or wrong `Response` type now that another type of that name is reachable through the file's imports. The Set, SetBeforOrderStatus, SetOrderStatus, SetStatus and Delete operations need to compile again. When they fall back to HTTP, they must still deserialize into the shared `Rendanix.Model.Response` type. Callers and the `Task<bool>` results they get back should see no change.

Each write method in CostApplyOrderStatusLogClient calls the inherited `SetAsync` helper with three strategies: a direct service call, a publish of a named message such as "Rendanix.Reimbursement.CostApplyOrderStatusLog:SetStatus", and an HTTP fallback. The fallback calls `SendAsAsync<Response>` against a relative path like "costApplyOrderStatusLog/setStatus". The generic argument is the bare name `Response`, so the compiler binds it through whatever namespaces the file imports.

That bare name is most likely the problem. If another `Response` type is visible beside `Rendanix.Model.Response`, the compiler reports an ambiguous reference. Worse, it could bind to the other type, and the fallback would then deserialize into the wrong shape. The sibling clients for CostApplyOrder and CostApplyOrderDetail use the same bare `Response` in their `SendAsAsync` calls, so they probably share the fault and need the same fix. That includes their truncated SetStatus methods and any later method that still uses the bare name, which I still need to check.

I could add a file-level alias, or drop or reorder an import so that only one `Response` stays visible. An alias fixes just one file and hides the intent. Removing an import could break other symbols that come from that namespace. Writing `Rendanix.Model.Response` at each call site is explicit, touches nothing else, and reads the same in the file-scoped-namespace client and in the block-namespace clients. The cost is some verbosity, and these methods are already uniform one-liners, so I accept that.

I have to keep every other argument exactly as it is. The Post methods pass `null` for the query slot and `request` as the body. Delete uses `HttpMethod.Delete` and passes `request` in the third position. That difference already exists and this fix must not change it. The other clients pass explicit trailing arguments, including "application/json", and those stay as they are. I will only qualify the type name; routes and message names stay untouched. Any method between SetStatus and Delete in this file that returns a different type is not part of this change.

The main check is that the project compiles with no ambiguous-reference errors across all three clients. Beyond that, a test should take the HTTP fallback for a Set call and a Delete call, stub the endpoint to return a serialized `Rendanix.Model.Response`, and assert that the boolean result follows its success flag. It should also confirm that Delete still sends its request as query data and not as a body.